The ribbon's "Fechar" group in the contract maintenance control is created through the plain `Criar_Grupo` call. Every other group and button on the ribbon uses the CALTARIX helpers. It should be created the same way, so that it is built and registered consistently with the rest of the ribbon.

The ribbon setup builds `cGrupo_Principal` and its print button with CALTARIX-prefixed helpers such as `CALTARIX_Criar_Botao_Imprimir_Documento`. The close group, though, comes from `objRibbonPage.Criar_Grupo`. Right after that, it gets `Tag = "##"` and a button from `CALTARIX_Criar_Botao_Fechar`, and that button closes the whole hosting form. The close group is the odd one out. It probably misses whatever the CALTARIX group helper does, and it leans on an older or different extension. The consumo control in the same namespace uses the CALTARIX_ family for its editors too.

The fix is to call `CALTARIX_Criar_Grupo` with the same caption "Fechar" and name "ribbonPageGroup_Fechar". Keeping both arguments means any lookup by name still works. The `Tag` assignment and the close-button wiring stay as they are. I still need to check that `CALTARIX_Criar_Grupo` takes the same two arguments and returns a group type that `CALTARIX_Criar_Botao_Fechar` accepts. I should also look for other `Criar_Grupo` callers that ought to move over. A test should confirm that the group appears with that name and tag and that its button still closes the hosting form.